The weighted random drop for guns and bonuses does not match its weights. Each positive-weight entry wins one roll too many at the expense of the next, so the first entry is over-picked. Drops should match their configured weights exactly so designers can tune drop rates reliably.

Both pickers, `GetRandomGun` and the matching bonus picker, work the same way. They sum the positive weights, draw r in 0..total-1 (the doc comment says 0..4 for a total of 5), then walk the entries. They add each weight to a running sum and return the first entry whose sum is at least r. Because the test is >= and r starts at 0, each entry claims one value that belongs to the next. With weights 2 and 3, r 0, 1 and 2 all return the first gun. That is 3 of 5 instead of 2 of 5, and the last entry loses a slot. Zero-weight entries are already skipped in both passes, so they are not the cause.

The fix is to use a strict > in both loops, so each entry owns exactly `weight` values of r. I keep the integer draw as it is rather than shifting r to 1..total. How r is produced still needs a quick look to confirm the upper bound is exclusive. I also rewrite the doc comment for the 2/3 example. A test should enumerate r from 0 to 4 and expect a 2/3 split, and check that an all-zero table still returns null.